When a weather has both an enter script and an on-going script, the enter script should run exactly once when the weather starts. After that, only the on-going script should repeat until the weather is cleared. Today the enter effect fires again on every loop, so one-time setup such as variable changes or sounds keeps happening.

Right now, when the weather starts, the code executes `Weather.EnterScript` and then calls `Append(Weather.OngoingScript)`, so both scripts share one command list. When that script completes, `OnScriptCompleted` rewinds by setting `CurrentCommand` to `CurrentScript?.Commands[0]`. That is the first command of the combined list, which is the enter script's first command, so the enter script replays on every loop. Appending into the current script may also grow a list that the weather data holds, which still needs a look. Rewinding to an offset past the enter commands would be fragile, so I'd rather keep the two scripts separate.

My plan is to execute only the enter script at start, and to start the on-going script directly when nothing `IsRunning`. That covers `skipEnterScript` and a weather with no enter script. On completion, I set `CurrentScript` to `Weather.OngoingScript` and restart at its first command. A weather with only an enter script still stops after that script. A test should add a weather whose enter script increments one variable and whose on-going script increments another. After some frames, the first variable should be exactly 1 and the second should keep climbing. Clearing the weather should then leave no weather effects.